The scan screen's touch handling and the behaviours of the 3-D models have no test coverage, and the test host cannot simulate finger gestures at all. Nothing checks that a drag turns a recognised model, that a pinch scales it, that off the card a close two-finger gesture moves it, or that a double tap resets it. Nothing checks that pinching zooms a scanned picture either. The plane model (card C008) is also unchecked: it should keep flying its looped path, and its music and rings should stop when the card leaves view and return when it comes back. Both need covering.

The scan tests today start the app, put a card image in front of the fake camera, take it away, and check tracker state and panel pages. A test can click, type and pull lists through the scene console. It cannot put a finger on the 3-D view, so the gesture code on the scan panel and the per-model behaviour scripts run without any check. I want two new facts in this test class: one for gestures and one for the plane card's behaviours.

Gestures should go through the console commands the host is gaining, drag, pinch and doubletap. I'll add a small Touch helper beside TakeAway that runs a gesture with output discarded. I could set transforms directly, but that would test nothing. Driving the real input path means one finger is the held mouse button with per-frame Mouse X/Y deltas, and two fingers are touches. Those are what the panel actually reads. The drag's deltas vary from frame to frame, so the turn depends on the total distance and not on the frame count. For moving a model off the card, the host probably needs a real camera so screen movement maps to world space. That camera is being placed 2 units back from the card.

Several edge cases shape the gesture test. Auto-rotation has to be switched off first, or the angle drifts between readings. The panel only learns about the model on its next frame, so I run one frame before clicking that button. The expected angle is (turn + 30) % 360 to handle wrap-around. Pinch 200→300 should give scale 2. Off the card, a pinch wider than a third of the screen still scales (300→400 gives 3). The closer 100→140 pinch moves the model instead, so I only assert x moved past 0.05. Double tap resets smoothly, so I wait until scale is one and position is zero. For picture zoom I switch to C004, wait for the icon's texture, then wait out the viewer's own 0.5-second zoom-in before pinching. Otherwise the two scales would mix.

The behaviour test uses C008 and finds FeiJi_CKH, the PlaneMusic audio source and the first ring. After six seconds, which should be more than one lap of the loop, the craft must still move between two frames. That check is aimed at a path that stops at its end. Then I take the card away: craft hidden, music stopped, ring hidden. I show the card again and expect all three back. I run a frame after each tracker change so the behaviours can react.

Alongside this, the cache test's local slider helper becomes a console slider command. A press command is also added for the long-press on settings, so all simulated input lives in one place.